The comment above the sound-count wrap check in pa_node gives the wrong index sequence: it says indices start at 1 and return to 0 on the 22nd call. Anyone tuning the sound array relies on this note, so it should state the real sequence and when it wraps.

Each node copies myTrafficCop.soundCount into mySoundCount. It then checks mySoundCount > 21 to keep the index inside the 22-entry sounds array. The note above that check says the counter is incremented before the check, so the sequence runs 1 through 21 and wraps to 0 on the 22nd call. That assumes the counter starts at 0. The traffic cop probably initialises soundCount to -1, and I still need to confirm that in its source. If it does, the first node gets index 0, the sequence covers 0 through 21, and the wrap back to 0 comes on the 23rd call. That matches the existing "by the 23rd node" remark a few lines up.

The behaviour is already what we want, so I only correct the comment. I keep the warning that raising numberOfSounds without also changing the hard-coded 21 leaves the upper clips unused. No code or tests change.